In the card album screen, the local array that holds the deduplicated album cards is named for the Biblical category. The same array is later refilled with Marian advocation cards and is also what the saints rows are matched against. Anyone reading the Marian or saints sections is misled into thinking they compare against Biblical cards. The variable should have a name that fits every category it holds, so the code reads correctly. What the screen shows must not change.

Right now the method fetches Biblical cards with `GetAlbumCards<Biblical>()`, groups them by `ID`, keeps the first of each group, and stores the result in `_biblicalData`. That array drives `biblicalCant.text`, the `biblicalFill.fillAmount` ratio against `biblicalRows.Length`, and the row matching, which compares `int.Parse(row.name)` with `crd.ID`. The same variable is then reassigned with `GetAlbumCards<MarianAdvocation>()` for the Marian rows. The saints loop iterates over it again, and a comment notes that it reuses the Marian list. So the name is wrong for two of the five places it is read.

I am renaming it to `_ownedCards` rather than splitting it into one local per category. Separate locals would be clearer still, but they would invite me to change which list the saints loop reads. That is a behavioural question, and it deserves its own look instead of riding along with a rename. A rename keeps each assignment and each comparison exactly as it is. The fill calculation, including the infinity that comes from an empty `biblicalRows`, stays the same too. The comments about float division and the saints reuse still describe the code accurately, so they can stay.

Nothing outside this method should refer to a local, so no other file needs to change. I only need to make sure every read and write of the old name inside the method is updated so it compiles. The Unity build catches any I miss. There is no new logic to test. A quick check that the Biblical count, the fill and the row states look the same in the album screen is enough.